Track cut reporting from ACC's log reacts to the wrong lines. The "[RACE LOGGING] Cut time … penalty added" line, which appears for each cut, never matches at all, while the track-limits warning lines are what raise track-cut events. Each cut should be reported from its cut-time line. The warning line, which carries the penalty count, should be what decides about boxing this lap.

The CutTimeDelta pattern starts with `Server>[RACE LOGGING]` with the brackets left unescaped. The regex engine reads that as a character class matching a single character, not the literal text. A real log line with "[RACE LOGGING]" never matches, so the CutTimeDelta branch in the switch is dead today. Escaping both brackets makes the pattern match the literal prefix. The cut sign, the x.xxx delta and the (n/m) counter are then captured as groups.

The routing is also backwards. Warning and CutTime go to EventTrigger and raise TrackCut, and CutTimeDelta goes to EventBoxThisLap. The cut-time-delta line is the per-cut event, so it belongs on EventTrigger and TrackCut. The Warning line captures a driver token and the penalty count, which is what a box-this-lap decision needs, so it moves to EventBoxThisLap. CutTime loses its case entirely, so it no longer produces a track cut. The pattern stays registered.

I still need to check that EventTrigger and EventBoxThisLap read match groups that fit their new inputs, since the two patterns capture different groups. A test should feed a real "[RACE LOGGING] …Cut time +0.123 penalty added (1/3)" line, confirm the match, and confirm TrackCut fires. It should also check that a Warning line goes to the box-this-lap path.